When a recording is played, the last frames of each video never show up. Once the file has been read to the end, the decoder still holds frames it has not yet handed out, and playback stops without showing them. Every frame in a file should be played, up to and including the last one. There is also a second problem. The shared FFmpeg error check reports only one specific error code and ignores every other failure. Any failed FFmpeg call should be reported through that one shared check, so that the decoder no longer needs its own separate check.

Today, when av_read_frame returns AVERROR_EOF, the frame-reading method copies *_pFrame into frame and returns false. Most decoders keep a few frames buffered, for reordering or delay, and those frames are only released after the decoder is told that input has ended. Because nothing tells it, they are lost and the final frames of every segment are dropped. At EOF I will send a null packet with avcodec_send_packet and then call avcodec_receive_frame once, returning true when that call gives 0. Each later call probably hits EOF again from av_read_frame, sends the null packet again and receives the next held frame. The repeat send just returns an error that I ignore, which is harmless. When the decoder is empty, receive_frame returns AVERROR_EOF, the result is not 0, and the method returns false as it did before. frame is still assigned in every case, so callers see the same shape of result.

The constructor uses a private ThrowIfNegative. Its comment explains why: FFmpegHelper.ThrowExceptionIfError only throws on -1094995529 (AVERROR_INVALIDDATA). As a result, a failed open, or a file with no video stream, would go on to dereference null pointers. I am changing that helper to throw on any negative value. It already returns the code and is an extension method, so the private copy can go. The calls can use the chained form, including the assignment to _streamIndex from av_find_best_stream.

The stricter helper also affects its other callers, so they need checking. In the read path, the EOF branch comes before FFmpegHelper.ThrowExceptionIfError(error), so EOF is handled first. But any spot where AVERROR(EAGAIN) or EOF is expected and passed through the helper would now throw, and each such spot still needs a look. After draining, the decoder stays in its end-of-stream state. Whether the seek path flushes it before decoding again also needs checking, because the player test seeks after reading to the end.

A test should read a segment file to the end and assert that the number of frames returned equals the number encoded in it. The existing count of 25 is the figure to hold. It should also read again after a seek to the far end and get the full count once more. Opening input that fails or has no video stream should throw an ApplicationException rather than crash.